After an adjustment entry copies from a property set that has no value for its key, a later copy from a variant still leaves the entry marked as "not set at all". Later pastes then skip the value the variant supplied. A variant copy should clear that state so pastes write the copied value.

The generic adjustment holds a copied Value and a private m_notSetAtAll flag. The property-set copy path sets that flag when no value is found. The variant copy path reads the effective value through IReadOnlyPropertySet.GetValue<T>(Key), defaults included, and sets IsDefaultValue according to whether argV.Settings contains the key locally. It never touches m_notSetAtAll. If a property-set copy left the flag true, a following variant copy keeps it, and pastes keep skipping even though Value now holds real data.

A variant copy always produces a value, at worst the default, so I reset m_notSetAtAll to false right after assigning Value. IsDefaultValue stays a separate concept. It still tells callers whether the value came from the default, and it does not stop a paste. I also correct the doc comment on the flag, because it currently describes the old "left unchanged" behaviour.

A test should do three things in order: a property-set copy with the key missing, then a variant copy, then a paste. It should assert that the paste writes the variant's value, including when that value is only the default.